CharacterDefinition is missing pieces that the character definitions built on it, and the ICharacterDefinition interface, already expect. These include a constructor that sets up its lists and their read-only views, the interface's DisplayNameLocaKeys and ComplementedRuleDefinitions properties, a lookup of the idle animator state by idle type, a detection-range offset that subclasses can override, and the SetDefaultStatValueIfNotPresent and AddConstantBonus helpers that subclasses call. A debug message in the guard-rule code is also written so that it does not compile.

The definitions layer should build again. Characters should get safe defaults: an unknown idle falls back to the empty state, and there is no detection offset unless a subclass sets one.

CharacterDefinition holds the complemented rule list, the display-name loca keys and the idle state hashes, but nothing creates the lists or the read-only wrappers that the interface hands out. ICharacterDefinition wants DisplayNameLocaKeys and ComplementedRuleDefinitions as ReadOnlyCollection views. Subclasses expect a protected constructor, a DetectionRangesOffset to override, GetStateHash for idles, and two helpers: one that fills in a stat default and one that registers a constant bonus. In the guard-type block, the DebugMsg call casts only the " " literal to object and then adds a bool. C# has no + for object and bool, so that line fails too.

The fix is to give the base class these members and have the constructor build each BBList once, with its ReadOnlyCollection wrapped around it. The wrapper stays live over the list, so the later RemoveAt on m_ComplementedRuleDefinitions still shows through the interface view. This lets me hand out views instead of the lists themselves. I implement the two interface properties explicitly, so they don't add to the public surface of the concrete class. The DebugMsg fix only needs parentheses around the concatenation, so the whole string is cast.

For the stat helpers I don't want every subclass converting its own stat enum to EStatType. SetDefaultStatValueIfNotPresent is generic over the value type and an Enum-constrained stat type. It reads through TryGetRead and writes through Modify only when the read fails, so authored data of that value type always wins over the default. AddConstantBonus stores into a BBDictionary by key with an indexer assignment rather than Add. A second bonus under the same key therefore replaces the first instead of throwing, which matches the intended "later bonus replaces" rule. DetectionRangesOffset is virtual and returns Vector3.zero, so only characters that need an offset override it.

GetStateHash maps an idle type to the index (int)_idleType + 1, so slot 0 is the empty state. An index below zero, or at or past m_idleStateHashes.Length, falls back to slot 0. That covers the invalid idle and any idle with no state of its own. This assumes the array always has at least one entry. Where m_idleStateHashes is filled still needs a look, because an empty array would make the fallback throw. In SetDefaultStatValueIfNotPresent, a stat that exists but holds a different value type reads as absent and gets overwritten. That is probably acceptable, but worth keeping in mind.

The stat helper leans on the new DefinitionStatsExtensions, and the guard-type block leans on RuleParamPair gaining IsNull and on the RuleEngine registry for GetGuardTypeId. Subclasses that override DetectionRangesOffset or call the helpers should then build. Tests should check the following:
- GetStateHash returns slot 0 for the invalid idle and for an out-of-range value, and the matching slot for valid ones.
- A stat default is applied only when the stat is missing and is left alone when data provides it.
- A repeated bonus key keeps the last value.
- The interface views reflect removals from the underlying rule list.